Tapping exit from the pause menu shortly after entering a level from the menu does nothing if the scene fade-in is still running. The player stays stuck in the level instead of returning to the menu. Any scene request made during a fade should be honoured.

SceneAnimator.loadLevel returns early whenever isFading is true. If a level is opened from the menu and the player pauses and exits before the fade-in finishes, the exit request is dropped. The fix is to let a new request replace the running fade. I stop the animator's coroutines and start a new fadeAndLoad. Queuing the request would delay the exit for no reason.

Because a replacement can interrupt a fade halfway, the overlay has to stay usable across scenes. So I give the sprite the "gfx/fade" resource and keep it placed just in front of Camera.main in setAlpha, guarding against a null camera. Other paths that relied on the early return also need checking. For example, the menu's "close" should be ignored while the level selection popup is open. The bonus-level test likely now taps close to check exactly that. The test here should enter level1 from the menu, pause and exit about 0.8 seconds in, and then assert scene index 1, timeScale 1, no banner, menu mode, and menu music playing.